The entity validation rules refer to the container of validation result codes by a name that is also used for the `ValidationCode` property on rules, for example in `args.Rule.ValidationCode == ValidationCode.Invalid`. That makes the rules hard to read and easy to misread. The codes' container is being renamed across the validation services. Every entity rule should build against the new name and a plainly resolved utilities helper. Each rule must keep reporting exactly the same codes and the same pass/fail outcomes as it does today.

Today these rules set `args.Result.Code` (or `e.Result.Code`) from members such as `LineOutOfRange`, `AtLeastOneValueMustBeEntered`, `Invalid` and `KeyPropertyInvalid` on a type named `ValidationCode`. In `CardIdExists` that type name sits beside `args.Rule.ValidationCode`, a property with the same name. The codes' container is being renamed to `ValidationCodes` across the project, so every rule file that assigns a code has to follow, including the customer, supplier, comment, custom list, user and report batch rules.

I keep the change to a straight rename. A using alias mapping the old name onto the new type would leave the confusing name in place, and changing what the rules do is out of scope. `CardIdExists` also calls `Utilities.GetPropertyValue`. I qualify it as `ValidationFramework.Utilities`, probably because another `Utilities` type could become reachable from this namespace; I still need to check which one the compiler would pick. No logic moves. The elapsed-time check stays `>=`, so the limit itself fails. The empty-log check still needs zero time, empty notes, an empty contact name and no next contact date. The card-id rule still turns a rule left at `Invalid` into `KeyPropertyInvalid` and otherwise passes through the rule's own code.

Tests should pin down these behaviours:
- one below the limit passes and the limit itself fails
- a fully empty contact log is rejected
- `CardIdExists` reports `KeyPropertyInvalid` for a rule whose code is `Invalid`, and the rule's own code otherwise